Across the game client there are casts that do nothing: `Value<T>` results cast back to their own type, elements of a `JArray` cast to `JToken`, and `GetComponent<T>()` followed by `as T`. They clutter the code and trigger IDE warnings. The wanted outcome is for them to go while behaviour stays the same.

In GuildWarAreaSelectManager, the `list` field is read with `result.Value<JArray>("list")` and then cast to `JArray` again. In the loop, each `array[i]` is cast to `JToken` before it goes to `GuildWarAreaItemButton.init`. The generic call already returns `JArray`, and a `JArray` indexer yields `JToken`. Both casts are identity conversions, so dropping them changes neither runtime behaviour nor overload resolution. I am not adding a null check or any other handling. A missing "list" still gives a null array and the same failure it gives today, because this is a cleanup and not a fix.

The same pattern shows up elsewhere, and I handle it the same way in each place. GuildWarBattleDialog and GuildWarAreaButton have `(int)`/`(string)` on `Value<T>`. There are `(JToken)` casts on array elements, and C0021Manager has `as BulletLightingManager` after `GetComponent<BulletLightingManager>()`. I remove only casts whose source and target types are identical, so no conversion or overload changes. Nothing new needs testing beyond the project compiling and the guild-war area screens still populating as before.